The speed output shaft sensor page keeps stale state when it is built again after the limit table changes. Once the checkbox, the pulses control or the calibration percentage control has been hidden or disabled, it stays that way even when the new limits allow it. When the device has no active setting for this sensor (both active limits 255), the calibrate button still shows. In the calibration dialog, a percentage that is valid for the device can be cut to the control's old range. Each build should reflect only the current device's limits.

The page setup resets only part of the sensor controls on each build. It clears activeSensorsSpeedCheckBox.IsChecked, but it never sets IsVisible back to true, so a 255/255 active-limit device hides the checkbox for good. The branches that disable the checkbox and the pulses numeric control have no matching path that enables them again. A later device with a real range therefore still sees them greyed out. In the 255/255 case the checkbox and the pulses control are hidden, but activeSensorsSpeedButton keeps whatever visibility it had. That leaves a calibrate button on screen for a sensor that cannot be activated.

The root cause is that the code is written as "hide or disable when needed" and never "show or enable when allowed", and it assumes every build starts from a fresh page. I want every build to be idempotent. I will make the checkbox visible at the start, next to the existing IsChecked reset. I will enable the checkbox on the other side of the branch that contains the state switch, which is probably the equal-limits case that disables it. I will enable the pulses control in the branch that applies its range. The calibrate button joins the controls that are hidden in the 255/255 block. The comment about the button keeping its old visibility must go.

The calibration dialog has a separate ordering problem. loadCompleted is cleared and the stored percentage is clamped and assigned to speedCalibrationValveNumericUpDown.Value before the limits are applied. When the limits are equal, the range is never applied at all. So Value is set against whatever Minimum and Maximum the control has, either its defaults or a previous device's limits. A legitimate value outside that range is coerced silently, which gives a wrong display or a wrong later write. Before any Value assignment I will widen the range with Math.Max on Maximum and Math.Min on Minimum, using the device's percentage limits. I prefer widening over assigning the limits directly at that point. Setting Minimum above the current Maximum, or Maximum below the current Minimum, can be coerced or rejected by the control depending on the order. Widening can never conflict with the current range. The existing else branch still narrows to the exact limits once the value is in place. That branch also has to set IsEnabled back to true, because the equal-limits branch disables the control.

On the edge cases: when min equals max, the range is now only widened, never narrowed. The disabled control can therefore keep a range larger than the device allows. That is acceptable because the user cannot change it, and the comment should say so. Repeated dialog opens may keep widening the range, but the else branch resets it whenever the limits differ. The clamping branches still send the write, and loadCompleted still keeps ValueChanged from writing twice. Widening must happen after loadCompleted is cleared so that any coercion it causes does not trigger a write.

The sibling sensor pages share this pattern. The input shaft page needs the same calibrate-button hiding and range widening. The oil temperature and cam pages need matching visibility and enable resets, so I am handling them together. Any other page built the same way probably deserves the same look.

Tests should cover several cases. Build with 255/255 active limits, then rebuild with a real range, and check that the checkbox is visible and enabled and the pulses control is enabled. Check that the calibrate button is hidden for 255/255. Open calibration with equal limits whose value lies outside the control's previous range, and check that Value matches exactly with the control disabled. Open it with differing limits and a stored value below the minimum, and check that the minimum is written once.